The serial download code hides its timing logic behind misleading names. The variable that carries the remaining wait budget in milliseconds is called `repeats`, and `Wait` counts elapsed time in a misspelled `timeWated`. The behaviour should stay exactly as it is, but the names should make it easy to review.

In the loop that waits for a reply, `repeats` starts at `timeOutMs`. Each pass feeds it to `Wait` and gets back what is left of the budget, so it holds milliseconds, not a count of retries. Inside `Wait`, `timeWated` goes up by 100 on each pass. The method returns `timeout - timeWated` when a message is queued or `WaitOne(100, false)` fires, and it falls through to the error state once the elapsed time passes `timeout`. Renaming to `timeout` and `timeWaited` and dropping the throwaway `bool b` changes nothing. The loop bound stays `<=`, the step stays 100, and the event path still subtracts after the increment.

The same `repeats` pattern appears in the unicode-string downloader, which sets it with `Math.Max(timeOutMsAtBegin, timeOutMs)`. Both files should use the same name. Existing timeout tests should pass unchanged. A useful one feeds no reply and checks that the state becomes Error once the budget runs out.